When the server reports a new online count for the team (a version update with a different userOnLineCount), the team header's online/total badge keeps showing the old online number. The total shows correctly, but the green online half goes stale. The badge should show the online count the server last reported, so users can see who is actually online.

CGroupLabelUserStatus is a Label, but it keeps the online count in a private m_strOnline field. Only setTextOnline changes that field, and the paint code draws "在线" plus m_strOnline, ignoring Label.Text. My guess is that the header's refresh path, after modelGroupData.update receives a CRetVerTeamItem, assigns the count to the label's Text. That assignment has no visible effect, so the badge keeps its old number. I could hunt down that caller and switch it to setTextOnline. But since the control is a Label, setting Text is the natural thing to do, and the next caller will make the same mistake. So I'll make Text the only store for the online half. setTextOnline will write "在线" plus the count into Text, and the paint code will draw Text. The private field goes away. Both routes then render, and the doc comment will say so.

One catch: a caller that sets Text directly has to include the "在线" prefix itself, so I still need to check what the header writes. Also, before anything sets the count, the badge now draws whatever Text starts as, not "在线" alone. I need to check the label's initial Text too.

The test should render the real header label to a bitmap after an update that reports 2 online out of 3. It should match pixel for pixel a fresh label of the same size and font, set up through setTextAll and setTextOnline. The test must reset FormFactory.s_GroupControl in a finally block.